The battle panel sends its network requests with bare numeric codes, such as type 4 with commands 11 and 31. Nobody can tell what these calls mean or check them against the server's protocol definitions, and a mismatch would go unnoticed. The client should refer to the shared protocol names, and what goes on the wire should stay the same.

In BattlePanel_MyPanel, the bet handler calls NetIO.Instance.write(4, 0, 11, …) with true when tog_Up is on and false when tog_Down is on. The continue handler sends write(4, 0, 31, null). Other panels use the same kind of bare numbers: type 0 for login, type 2 for the hall, and type 4 for battle enter and exit. Since the GameProtocol namespace is already used for the dto types, the named constants (Protocol, BattleProtocol, HallProtocol, LoginProtocol) are probably defined alongside them. I can replace the literals with Protocol.TYPE_BATTLEGAME, BattleProtocol.BATTLE_BET_CREQ and BattleProtocol.BATTLE_BET_CONTINUE_CREQ, and add a using GameProtocol directive.

This only helps if each constant holds the value the literal had. Otherwise the bet would silently go to another handler. I need to check that TYPE_BATTLEGAME is 4, BATTLE_BET_CREQ is 11 and BATTLE_BET_CONTINUE_CREQ is 31, and do the same for the hall, login and battle enter/exit constants in the matching files. LotteryPanel may need its own using directive. A test should confirm that the bytes written for the bet and continue requests are unchanged.